When a mining structure column's type is Text, the list of allowed content types still offers Discretized alongside Discrete. Text columns cannot be discretized, so picking that option produces an invalid column definition. Only valid content choices should be offered for Text columns.

Right now the branch that matches MiningStructureColumnTypes.Text (case-insensitive, invariant culture) returns both MiningStructureColumnContents.Discrete and MiningStructureColumnContents.Discretized. Its comment already admits Text cannot be Continuous, Ordered or Cyclical. Discretized belongs in that list too, because discretization buckets a numeric range, and a text value has no range to bucket. So the cause is simply a wrong entry in the returned array.

The fix is to return an array holding only Discrete and to update the comment to match. I'm keeping the shape of the branch, a fresh array per call, rather than restructuring the chain of string comparisons, because the problem is local to this branch. The Double/Long branch that follows is a separate case and I'm not touching it. Callers probably fill a UI list from this array, so a single-element result should be fine. Still, I need to check whether any of them index past the first element or assume there are at least two choices. A test should ask for the contents of Text in mixed casing ("text", "TEXT") and assert that the result is exactly { Discrete }.